The swarm mode script has awkward bits in OnGUI and Increment. A local boolean called test is always true and is used only to compare plusscore and spawnStop. The result of GUI.TextField is also cast to string, which it already is. These make the timer display and scoring code harder to read than it needs to be. Tidy them so the logic reads directly. The timer colours, name entry and score increment must behave exactly as they do now.

In OnGUI, the local test is set to true and then used in two comparisons, plusscore != test, to pick the label style. Above 3 seconds the choice is between instanceGui3 and instanceGui4, and otherwise between instanceGui2 and instanceGui4. Increment does the same thing, checking spawnStop != test before adding incrementBy to scoreTimer. The variable is never reassigned, so every comparison is really against the literal true. I'll drop the local and compare against true directly. I could go further and write !plusscore, but keeping the explicit comparison leaves the branch structure and its meaning plainly the same, and keeps the change small. The (string) cast on GUI.TextField's return value is redundant, so I'll remove it too. The pname check against "Enter your name" and the call to swarmScore stay unchanged.

None of this should change behaviour. The four label-style branches, the myTimer > 3 and myTimer <= 0 thresholds, and the button rectangles all stay as they are. The same pattern probably exists elsewhere, for example waspDestroy's spawnStop == test check, so those uses should be cleaned the same way. A test should pin down that Increment adds incrementBy only while spawnStop is false. It should also pin down that the style selection follows plusscore on both sides of the 3-second boundary.